Several table fields in gameSystem, including the skill texture pattern table and the per-skill experience-to-next-level table, are declared but never filled in. Anything that reads them hits a null reference. They need safe defaults so the skill screens and level-up logic run instead of crashing.

Right now sys03_ptn and skl_next_exp_tbl are only declared, so both stay null, and any code that indexes them fails. The same pattern shows up across the partial class: skill descriptions, escape tables, zukan tables, menu confirmation strings. So I am giving each one a usable default where it is declared instead of adding lazy checks at every use site. For sys03_ptn I allocate 30 * 6 shorts, all zero. For skl_next_exp_tbl I want one entry per skill_data_tbl row, which is 137 here, matching skl_hatudou_motion_type and the 137 * 2 description tables. Every skill gets 100, which fits inside the documented byte range of 0 to 255.

A static helper keeps the field initializer readable and can't touch instance state. Edge cases are skill indices at or past 137. Those would still throw, so I'll need to look at how skill numbers index this table. A test should pin that each of the 137 entries reads 100 and that sys03_ptn has 180 elements.